Two actions leave the unsaved-changes state wrong. Starting a new project can keep the dirty flag from the previous one, so an empty project looks modified. Packing a project can also change whether the current project is considered modified. After a new project it should be clean, and packing should leave it exactly as it was, so users are not prompted to save when nothing was edited.

The new-project handler creates a fresh Project and clears CurrentProjectFileName, but it never resets IsDirty. Whatever modified state the previous project had carries over, so a blank project can prompt for saving. I set IsDirty to false there, next to the file-name reset. I expect nothing after it in that method to mark the project dirty, but I still need to check the rest of that handler.

Packing is different. From the intent of the change, packing saves and reloads a copy of the project, and that round trip probably touches properties that flip IsDirty, although the packing internals still need a look to be sure. Forcing IsDirty to false afterward would be wrong, because a project with real unsaved edits would then look saved. So I capture IsDirty before the try block and restore it in the finally block, before ClearBusy. That keeps the state correct when packing throws as well. Tests should check three things: a new project after edits is clean, packing a clean project leaves it clean, and packing a dirty project leaves it dirty, including when the packing fails.